The built hall falls short of the real one in several ways. The settings panel, the mail write page, the activity info panels, a row's selection mark and a friend card's back are all visible from the start, when each should appear only once it is opened or chosen. The top-lotto, sign-in and help buttons ignore clicks. The older NGUI hall has no chat, so a player cannot pick someone from the online list and send them a private line. The first-charge offer's buy buttons lack their gem price. The hall should start in the state a player sees, and these flows should work end to end.

Right now the hall setup wires the settings panel by bare child names such as logOutButt, TaqTitleBg and QQOrfacebookButt, then instantiates it under HallPanel and leaves it active. The prefab, though, keeps its pages under maskPanel: main, account and rules. The controls I need are nested in those pages, and some fields are not wired at all: the sound and volume buttons, virText, loginTip, emailText and taqText. I will wire each field by its path under maskPanel. I will also put the account and rules pages off to the right at x 822 with main at 0, so they can slide in. The instance starts inactive, because SetButton is what opens it. Wire probably matches a field name to a child path, so the path form should need no new helper, but I still need to confirm that.

The top-lotto, sign-in and help buttons currently get Hall_openTopLotto, FPFreeBtDr or HelpButton added straight onto the object. Those components wait for NGUI's OnClick message. The engine host clicks through a UI Button's onClick, so nothing ever reaches them. I could patch each component, but a small helper is better. It adds a Button whose listener does SendMessage("OnClick") on the same object, then adds the component and returns it. That keeps every current assignment, such as setting pan on HelpButton, a one-line change.

Hall2 has the same problem with start state. The write-email page gets wired for HallWriteEmailToFriend, but it must start hidden. Its tab opens it after the chosen friend is set, so the friend list is built with that friend known. I will hide it only after wiring. The four activity info panels and bastRoomScrip get hidden too. I will wire HallActiveButtPanel and hide its selectItem, which should show only on a chosen row. FriendItemPrefab needs its info, email and delete buttons wired under front, with backButt hidden. Pressing info hides the front and shows the back, and the back turns the card over again.

The older NGUI hall needs its chat. FriendSelectPlane gains an OnlineFriendsButton with a bg sprite next to the existing OnlinePlayerButton. A separate builder then makes "UI Root (3D)/Camera/Panel", the root where UserInfoPanel opens from the online list or a chat line. It also makes a HallGameChatManager with its line prefab and a draggable ChatBPanel, plus person, public and world channel buttons, each with its index and a background sprite. Last comes a private input: a UIInput with its label, a UIButtonMessage calling PrivateChat, chatText and nameText labels, and a sendButton with IsPrivateChat set and chatInput pointing at the input. The manager's own expectations decide these names, so I should check them against HallGameChatManager and InputPrivate.

In Table2Prefabs, I will wire BJPreferentialValuePanel and treat both of its buy buttons as HallShopItem. Their stonePriceTxt sits under a stonePrice row, as it does in the shop's items. I will update the method's comment to list the first-charge offer.

The key test is a private line sent from the online list. Bob logs into the chat server before the hall opens, and his row must appear in the OnlinePlayerButton grid. Clicking the row opens UserInfoPanel with his name. Then I click the private input, type a line and click sendButton. Bob's connection must receive a CHAT_MSG of type private, from me, addressed to Bob, carrying the typed text. Further tests could check that the settings panel and the write page start inactive, and that the top-lotto and help buttons react to a click.